The Supersonar and Hyperscan sync mini-windows are opened through `MiniWindow.CreateInWindow` with named arguments that no longer match that method's current parameter names, so this program's code stops compiling. Both call sites need to match the current signature while passing the same values: the same three colours, the same completion callback (`Sync_SupersonarInfoComplete` or `Sync_HyperscanInfoComplete`) and the same sync-ready tooltip taken from the matching program's graph. Players should see and use these sync windows exactly as before.

In both branches, for Supersonar and for Hyperscan, the code calls `MiniWindow.CreateInWindow` with `graph.transform`, `audioSourceFenetre` and five named arguments: `color`, `textColor`, `lineRendererColor`, `animCompletingDelegate` and `syncReadyTooltip`. C# binds named arguments by name, so once those parameters are renamed in `CreateInWindow` these calls fail to compile. The values are fine; only the labels are stale. The method's parameters are probably now `_gradientHaut`, `_gradientBas`, `_fillColorModifier`, `_delegateOnComplete` and `_syncTooltip`, and I should confirm that against the real declaration.

I could switch to positional arguments so renames stop mattering, but three of these parameters are `Color32`. A positional call would compile even if the order were wrong and quietly swap the colours. I keep named arguments and map them one to one. `color` (55,30,65) becomes the top gradient, `textColor` (83,47,90) becomes the bottom gradient, and `lineRendererColor` (235,110,155) becomes the fill colour modifier. The mapping for `color` and `textColor` is the part I'm least sure of. I need to read `CreateInWindow` to check that these two values really belong in the top and bottom gradient slots. If the new parameters mean something different, keeping the same numbers could change how the window looks. The lambdas and the tooltip lookups through `GetA_SC<PrgSupersonar>` and `GetA_SC<PrgHyperscan>` stay as they are.

Any other caller of `CreateInWindow` that uses the old names breaks in the same way, so I need to search the project for them. To test, the project must compile. Then, starting a sync from each of the two programs should open the mini-window with the expected colours and the right tooltip, and the correct `graph.Sync_*InfoComplete` should fire when its animation completes.